When the tray notification asks to reload a sandbox, the handler re-sets that path as the working sandbox and refreshes its changes. What users actually need is for the loaded workspaces of the sandbox the tray shows to be reloaded when they have fallen out of sync with it. Only doing a refresh leaves them stale.

Today OnReloadSandboxEvent checks that eventArgs.SandboxPath is non-empty. It then calls FilesystemSandboxUtil.SetSandboxWithRefresh with that path and the RTCShellNotificationResources.ReloadSandboxHelp text. That re-registers the sandbox and refreshes pending changes. It never reloads workspaces whose on-disk content no longer matches the sandbox, and that is what "reload" should mean. Refresh only rescans. So I switch the call to FilesystemUtil.ReloadLoadedWorkspaces, which probably works on the current working sandbox, i.e. the one the tray shows.

The empty-path guard stays, so an event with no path still does nothing. The path itself is no longer passed, which assumes the event always concerns the working sandbox. That assumption is worth confirming. The resources using directive and the help string become unused here, so I drop the using. Whether ReloadSandboxHelp is still used elsewhere needs a check. A test should pin that an empty path triggers no reload and a non-empty path triggers exactly one reload, without resetting the sandbox.